The grammar services keep their pluralization dependency in fields with short, meaningless names like `st` and `rz`, which makes the code hard to read. We want the field named clearly and the same way in every grammar service. Behaviour must not change.

In EmployeeGrammarService the injected IPluralizationService sits in a field called `st`, assigned in the constructor and used once in the private GetCountAndForm(int) to pick between "сотрудник", "сотрудника" and "сотрудников". The sibling services (position, access rule, access point, vehicle, admission document, access card) use a primary-constructor field called `rz` in the same way. Neither name says what the field holds, and having two different short names for the same dependency makes the set look unrelated. I'll rename the field to `_pluralization` everywhere, which fits the usual underscore convention for private fields.

I'm keeping this a pure rename. Rewriting EmployeeGrammarService with a primary constructor like the others, or marking its field readonly, would also be reasonable, but that is a separate tidy-up. The field is private, so nothing outside each class refers to it, and only the references inside each class need updating. Existing tests of the word forms should pass unchanged. No new test is needed because the output is the same.